When the tab skin art is missing, building the tab strip breaks. The code assumes each tab already has a skin child and inserts the hover glow at index 1. With an empty tab this fails, so the HUD never builds. The tabs should still build and glow without the art, with the label drawn above the glow.

For each tab `t`, the code builds a `glow` element sliced from the tab texture and calls `t.hierarchy.Insert(1, glow)`. The comment assumes this places the glow right after the tab's first child, which is its skin. The label from `WTxt` is added after that, so it draws on top. When the skin art is missing, the tab has no children. Index 1 is then past the end, and Insert probably throws out of range.

I'll clamp the index with `Mathf.Min(1, t.hierarchy.childCount)`. With a skin present this is still 1 and the order is unchanged. With no skin the glow goes in at 0, and the label still follows it. I'd rather clamp than branch on whether the skin loaded, because the clamp follows the real child count. I'll also update the comment. A test should build a tab without skin art and check that the glow comes before the label. With art present, it should check the order stays skin, then glow, then label.